The end-to-end tests start the client by pointing at the built KspKSeFClient.dll under an old numbered folder ("002_part/src/..."). The repository now keeps projects under src/KspKSeFClient. Until the tests use the new location they cannot find the DLL and fail.

The Run helper in the test class builds a ProcessStartInfo for "dotnet". The first argument is the client DLL path, made from fx.Root plus "002_part/src/bin/Debug/net10.0/KspKSeFClient.dll". After that come the optional password and request arguments and the KSeFBaseUrl environment variable. Since the projects moved to src/<ProjectName>, that path no longer points at the build output. The process would then fail to load the assembly before any test logic runs. The fix is to change the relative path to "src/KspKSeFClient/bin/Debug/net10.0/KspKSeFClient.dll". I keep the Debug configuration and the net10.0 framework the same.

I could compute the path from the test assembly's location or from a build property. But the sibling KsefClient20 tests use the same hard-coded Root-relative form. I am updating that file in the same way, so both stay consistent. This also assumes fx.Root resolves to the repository root, which I should confirm in the fixture. The tests themselves pin this down: a Run call that returns exit code 0 shows the DLL was found at the new path.